Importing a call list CSV whose last line has no trailing newline doesn't work reliably. The final row, or its last field, can be lost or read wrong. Many exported files end this way, so every row should import the same whether or not the file ends with a line break.

This test imports a "Reported" list and then checks the live monitoring list. Today its CSV ends with a newline after the last row, "Sue,Kim,5557010033,". That row has an empty Id as its last field. Because of that newline, the test never reaches the end-of-input path in the CSV reader. I think the parser probably only finishes a record or field when it sees a line break, so a final record without one gets dropped or cut short. The parser is where the fix belongs. Adding newlines to the fixtures would only hide the problem.

I am removing the trailing newline here so the last row ends right at end of input, with an empty trailing field. That is the hardest case: after the final comma, the parser must still emit an empty Id at EOF. In the import tests I am also ending the file on a quoted "A3" field, and adding a one-row file whose A4 Id must show up in the preview grid as ColumnExternalId. With these three cases, the tests check that the last record keeps its Id when it is plain, quoted, or empty, and ends the file without a newline.